MaxiCode barcodes currently aren't encoded: InnerMaxiCode is just a placeholder that derives from InnerNotEncoded. Users who pick CodeType.MaxiCode get nothing they can scan. MaxiCode should render a real symbol that standard readers decode, covering modes 4, 5 and 6, and the existing decode test should check this.

The round-trip test, RenderedImageDecodes, takes a CodeType, some text and a ZXing BarcodeFormat. It renders the image, decodes it with a ZXing BarcodeReader limited to that format with TryHarder on, and asserts the result. It covers DataMatrix, Code 128 auto and EAN-13, but not MaxiCode. That gap was expected while InnerMaxiCode derived from InnerNotEncoded. Now I'm replacing that stub with a real encoder: code sets A–E, a primary and a secondary Reed-Solomon message over GF(64), and hexagonal modules laid out around the bullseye. So I want MaxiCode in the same test: a new InlineData row with mixed text ("MaxiCode Test 123 abc") and BarcodeFormat.MAXICODE.

The catch is the reader. As far as I know, ZXing.Net reads MaxiCode only as a pure symbol. A MaxiCode image would fail without the PureBarcode option. I'll set PureBarcode only when the format is MAXICODE. That leaves the other cases on the normal detector path, so the test keeps checking that those images are found by locating them, not by the pure path. A comment will explain the choice. The test then confirms that the grid layout, the bit order, and all three error-correction blocks are correct enough to decode back to the original text.